The transcription panel still asks the licence about a feature name from the old, scattered list, where several names mean the same capability. The panel should use the consolidated feature names, so that its upgrade prompt names the same feature that actually gates it.

Today the panel uses `Feature.Transcription` twice. It checks once in the `Allows` guard that decides whether to swap the panel for the `NeedsFull` prompt. It is used again as the `Feature` parameter handed to that prompt. The feature list is being regrouped into fewer, broader names. The neighbouring components already move to names like `DigitalSignals`, `AudioForOtherPrograms` and `IqFiles`, so this panel has to follow with speech-to-text.

Both references must change together. If only the guard moved, the prompt would advertise a different feature from the one that locked the panel. I could keep the old member as an alias of the new one. That would let components drift apart again, so a plain rename at each use is better. The wrapper div and the `NeedsFull` `Id` stay "transcription", so existing links still land. When `_view` is null the locked branch doesn't run at all.

A test should pin down two cases. With the feature missing from the licence, the panel renders the "transcription" wrapper holding `NeedsFull` with the speech-to-text feature. With the feature allowed, the normal panel renders.